Several places get the current tab's web browser by casting the selected tab's first child control. This breaks if a tab holds any other control first. Selected-word lookup, favourites and tree navigation should always use the current tab's browser. The context-menu comment is also out of date.

Today MyPageWord gets the page's document by taking tabControl1.SelectedTab.Controls[0] and casting it to WebBrowser. The favourites button and the tree-view click handler in the other file use the same pattern. This silently depends on the browser being the first control on every tab page. If that ordering changes, the cast throws, and each call site repeats the assumption. I want one lookup that maps a tab position to its browser, MyBrowser, keyed from 1, so callers pass SelectedIndex + 1. I use it in all three places rather than patching only this file, so they cannot drift apart. MyBrowser has to exist with that numbering, and I still need to check that.

One edge case: with no tab selected, SelectedIndex is -1, so the lookup receives 0. I need to confirm what MyBrowser does then. MyPageWord already returns "" when the document is null, and that check stays.

The summary on contextMenuStrip2_Opening says speak and the dictionary file decide their own availability. That no longer matches the intent. The handler just computes whether MyPageWord() is non-empty. The comment should say that every item needs a word, so the whole menu is unusable without a selection. I should confirm the menu items really all behave that way.

A test should check three things. MyPageWord returns the selection from the active tab's browser, not another tab's. Favourites and tree navigation act on that same browser. The menu items are disabled when nothing is selected.